The polyline and spline conversion routine is hard to follow because of its local variable names. One collection variable has the same name as its own type, DBObjectCollection. Another array is called arrayss. The integer parsed from the user's input is called SpilineIndex, which is misspelled and describes the wrong thing. The value is a count, not an index. These names make the code hard to review and invite mistakes when the logic is changed later. I want the locals renamed to say what they hold, with the routine behaving exactly as it does now.

The routine checks whether the entity is a Polyline. If so, it explodes it into a collection that is currently named DBObjectCollection, the same as its type. When that collection has more than one item, the routine copies each item into an Entity array named arrayss. It then erases the original. Any Arc in the array is swapped for a polyline made from arc.Spline.ToPolyline(10). Next it builds a new Polyline, sets it up from the first element's Ecs and StartPoint, joins all the elements, and appends it to the block table record. The spline branch parses the user's string into an int named SpilineIndex, casts it to uint SplinePlineNumber, and passes it to sp.ToPolyline. The problem is not in the behaviour. A local that shadows a type name can be read as the type. arrayss says nothing about what it holds. SpilineIndex is misspelled and calls a count an index.

I will rename the exploded collection to exploded, the entity array to segments, and the parsed integer to vertexCount. I am choosing plain local renames over pulling the join logic into a helper or changing types. That keeps the change purely lexical, easy to check, and free of behaviour risk. SplinePlineNumber stays as it is, since it is only the uint form handed to ToPolyline. All these names are locals inside this method, so no other file needs to change. Every use inside the method has to be updated, including the Ecs and StartPoint reads on element zero and the JoinEntities call. Otherwise it will not compile.

The edge cases stay the same: a single-segment polyline is still left alone because of the greater-than-one check, and a negative parse still wraps when cast to uint. A test should confirm that exploding and rejoining a polyline with arcs gives the same vertices as before, and that the spline conversion uses the entered number unchanged.